A fresh install fails when the mirror lists a loose file whose folder nothing else has created yet, such as a top-level docs/notes.txt. The downloaded file cannot be copied into GameData because its target directory does not exist. Any mirrored file should land at its listed path, whatever folder it sits in.

After a successful download, the installer copies the file from Program.TempLoc plus the file's Path to Program.MBLoc plus the same path with File.Copy. It never makes sure the destination folder exists. Folders like MBII or base probably exist already because archive handling or earlier steps create them. A file whose folder no archive touches has nowhere to go, so File.Copy throws. The fix is to create the destination folder, from Path.GetDirectoryName of the target path, just before the copy. It only needs to run when the folder is missing, although CreateDirectory would tolerate an existing one anyway. Creating the folder at copy time covers every loose file. Precomputing a list of needed folders would be a second place to keep in sync. Nested paths are fine because CreateDirectory builds intermediate levels.

For the test, I am extending the fresh-install scenario with a mirrored "docs/notes.txt=notes" entry. Its folder is outside anything the other entries produce. The test asserts that GameData/docs/notes.txt exists with content "notes", and it keeps the existing checks on readme.txt, the pk3 contents and cleanup of the temp directory.